The nested helper classes in this drawing-app file repeat the same boilerplate in their MemberwiseClone and ToString overrides: each call to ObjectImpl.clone and ObjectImpl.jloToString casts `this` to System.Object first. The casts do nothing, and they make a long, repetitive file harder to read and review. The same kind of redundant cast noise is being removed in neighbouring drawing files. Please drop these casts so the code reads naturally. Cloning and string conversion must behave exactly as they do today.

Every nested class in this file has the same pair of members. One is a `public virtual new System.Object MemberwiseClone()` that calls `ObjectImpl.clone((System.Object) this)`, throws away the result, and returns `base.MemberwiseClone()`. The other is a `ToString()` override that returns `ObjectImpl.jloToString((System.Object) this)`. The first class does the same thing with an intermediate `System.Object p_obj`, and its comments spell out the intent. ObjectImpl.clone runs first, and only the shallow copy from base.MemberwiseClone is returned, so the clone shares the owner map reference with the original. The cast on `this` appears in every one of these calls.

The cast is a plain upcast from a reference type to System.Object, and C# does that conversion implicitly. So the argument passed is the same reference either way, and the generated call should be the same. This is cleanup, not a fix. The other drawing files touched alongside this one get the same treatment: casts to IDraftingComponent, IMeshProducer, Sequence, ForwardIterator and System.Object are dropped where the expression already has a suitable static type.

The one thing that could make removing an upcast change meaning is overload resolution. If ObjectImpl.clone or ObjectImpl.jloToString had an overload that takes a more specific parameter type, then passing `this` uncast could bind to that overload instead of the object one. I still need to look at ObjectImpl's overloads for both methods before I treat this as purely mechanical. If only an object-typed signature exists, the edit is safe to apply everywhere. A generic overload would also need a look, because a `T`-typed parameter would bind differently once the static type is the nested class rather than object.

I considered leaving the casts in for symmetry with the surrounding conventions, or factoring the repeated pair into a shared base class. Leaving them in keeps the noise this task is meant to remove. A base class would change each class's inheritance, and the classes already carry JavaFlags, JavaThrownExceptions and interface attributes that depend on their current shape. So I am keeping each method body intact and only dropping the cast. The return statements, the order of the two calls in MemberwiseClone, the `new` modifier and the attributes all stay as they are.

There are few edge cases. `this` is never null inside an instance method, so nothing about null handling moves. The discarded result of ObjectImpl.clone stays discarded, so any side effect or exception it produces still happens before base.MemberwiseClone runs. The method still declares CloneNotSupportedException through its attribute, unchanged. The first class's `p_obj` local and its comments are unaffected, and its comments remain accurate. Nothing else in this file depends on the casts. Callers see the same signatures, so no other file needs to change because of this one.

A test should pin down behaviour that must not move. For a few of the nested classes, ToString should return the same string it did before. MemberwiseClone should return a distinct instance whose reference fields, such as the owner map in the first class, are the same references as the original's. If ObjectImpl.clone can reject an object, that rejection should still surface from MemberwiseClone before any copy is made. A clean build with no new overload ambiguity warnings is the other check worth watching.